When the host launches the local server itself, the server hangs after a while because its output and error streams are redirected and nobody reads them. The launched server should keep running normally for the whole session, however much it logs.

Today, when the service is local, a path is set and the file exists, and nothing answers at url, Host starts serv with RedirectStandardOutput and RedirectStandardError both on. It then polls Alive in a loop and never reads either stream. Once the OS pipe buffer fills, the child blocks on its next write. That is why a chatty server can stall during startup or later in the session. I don't want to turn redirection off: with UseShellExecute false and CreateNoWindow, this probably sends the output somewhere I can't predict, and keeping the redirect leaves room to capture logs later.

The simplest fix is to call BeginOutputReadLine and BeginErrorReadLine right after Process.Start, before the polling loop starts. No handlers are attached yet, so the data is just drained and dropped. Reading synchronously with ReadToEnd would block the startup thread, and two synchronous readers can deadlock each other. A test should start a child that writes a lot to both streams and check that it stays responsive and that Alive eventually succeeds.